The layer attribute editor form swallows errors silently. When deleting a feature, saving management properties, loading the selection or filling the grid fails, nothing tells the user, and a failed delete can leave the edit session half-finished. Opening the editor for a layer without a feature class or a current edited layer, or clearing a grid with no data bound, also breaks things. Failures should be reported or logged, a failed delete should leave the edit session clean, and these empty states should be handled. The Delete toolbar button's keyboard shortcut should also stop clashing with Save.

Almost every handler in this form is wrapped in try with an empty catch on System.Exception. The constructor, the load of selected features into the grid, the delete handler, the management-property save and the grid refresh all discard the exception. The user clicks a button and nothing happens, and nothing is written down for later diagnosis. In the constructor the window title is built from pFeatureLayer.FeatureClass.AliasName before m_pActiveView and m_pMap are assigned. If the feature class is missing, the throw skips those assignments and the form is left with a null map, which fails somewhere later and far from the real cause.

The fix is to stop swallowing. Where a user action failed and they need to know, I show the message with MessageBox.Show(ex.Message): the load, the delete and the save. The constructor and the grid-refresh path are not direct user actions, and a dialog there would be noise, so there I log through EventLoggerFactory.GetLoggerFactory().FirstEventLogger.LogEvent(ex). I also move the title assignment after the view and map fields. A bad feature class then only costs the caption.

The delete handler needs more than a message. It probably opens an edit operation on CurWorkspaceEdit before removing the feature and raising RaiseEditedFeatureDeleted. A throw part-way leaves that operation open and the workspace in an inconsistent state, so the catch calls AbortEditOperation before reporting. One edge case still needs a look: if the exception comes before the operation is started, the abort itself may complain. I'll check where the handler starts the operation.

Two null paths throw today for ordinary states rather than real faults. ClearManagePropInfo reads CurEditedFeatLayer.FeatureClass as IDataset and then BrowseName. When no layer is being edited, or the cast yields null, that fails, so I use null-conditional access on both steps. Likewise, when the grid clears, grdFeaturesInfo.DataSource may not be a DataTable yet, and dt.Rows.Clear() throws, which the surrounding catch then hides. Guarding with dt? lets the clear go on to reset the DataSource and the toolbar state.

Outside this file, the designer gives tlbDel the text "删除(&S)". The &S mnemonic probably collides with the save button, so it becomes "删除(&D)". Tests should check these cases. A constructor given a layer whose FeatureClass is null still sets m_pMap from the active view. Clearing the grid with a null DataSource doesn't throw. A forced failure during delete leaves no edit operation open and surfaces the message. Save and load failures show a message instead of passing silently.